The main screen shows neither the subscription badge nor the subscribe button when it opens. One of them only appears after a later VIP change event. A player who already subscribed, or one who hasn't, should see the right one straight away.

When the main panel starts, it hard-codes isVip to false and calls ShowVipView with it. It then sets both vipImg and vipButton inactive. Whatever ShowVipView just did is undone, so the panel relies entirely on OnAnyVip or OnAnyVipRemoved to reveal one of them. The VIP state is probably restored at game start, before this panel exists. In that case no event arrives afterwards and both stay hidden. I could re-fire the VIP events once the panel opens, but that couples startup order to the UI. The simpler fix is to read _contexts.billing.isVip at start and pass it to ShowVipView. I also drop the two SetActive(false) calls, since they would cancel the result.

The handlers keep switching the views on later changes. ShowVipView likely toggles the badge and button as a pair, so I need to confirm it does that for both values. A test should open the main panel with the restored VIP state set and expect the badge. With it unset, it should expect the button.